The geometry database factory returns null when a SQL Server database can't be reached, both before migration and after it. In that case the context it created is abandoned without being disposed, which leaks connections and resources. An unreachable context should be released before null is returned.

Today the factory builds a context, calls CanConnectAsync, and returns null if the database is unreachable. It then migrates and calls CanConnectAsync a second time, again returning null on failure. On either path the context has already been constructed, but it is simply dropped. Only contexts that get past both checks are tracked for disposal together with the factory. So any failed probe leaves an undisposed DbContext and probably its connection behind. The fix is to await context.DisposeAsync() right before each null return. Registering these contexts with the factory's tracking instead would keep dead contexts alive until the factory itself is disposed, which makes no sense for an object we are throwing away. DisposeAsync also matches the async flow around it.

The comments at both checks should say that an unreachable context is disposed. Other files probably change alongside this, and callers still need a look, but the null contract stays the same. Tests should cover both failure points. One should use an unreachable connection before migration, and the other should fail the check after migration. Each should assert that the result is null, that the context was disposed, and that it is not in the factory's tracked set.